The capture test for guarded points relies on one defender standing by a point while its teammate waits 200 m away. The guard count for an owning side is changing to clear once all but one of that side's soldiers are more than 20 m off. Under that count the lone-defender layout no longer shows the point being held. The test still has to show two things: the point is not taken while its defenders are near, and it falls in the pass after they have left.

Right now the guard check counts the owning side's soldiers that are more than 20 m from the point in aa1. It clears shou only when aa1 reaches youjun.Length or dijun.Length, meaning none of them is near. The count is changing to Length-1. With youjun probably holding just the two soldiers in this test, one defender at x=200 and one at x=-200 already gives aa1 = 1. That would clear the guard while d1 still stands by the point, so the first assertions (no sound, UnitTypeIndex 1) would no longer describe the layout the test sets up.

Inside the test, I'll keep the second defender as d2 and place it at (195, 0, 5), next to d1. d1 at x=200 already counts as near point 3, so d2 at x=195 is probably within 20 m as well. Both stay near, so aa1 stays at 0 and the attacker at 205 cannot take the point. In the capture step both defenders leave, so d2 moves to (100, 0, -100) alongside d1. The point should then be at index 0 with "y5" sounded. The comment above the test also needs rewording, since it no longer speaks of one defender guarding while another is away.